The raycast that drops a chest on the ground ahead of the player uses the bare mask ~4, so a reader has to work out that it means "skip the Ignore Raycast layer." Across the project the same mask is written several different ways. It should read by name, and behaviour must not change.

Right now the chest placement casts from 2.5 ahead of the player and 2 up, straight down for 8 units. It uses the mask ~4 and ignores triggers. On a hit, the chest sits at the hit point. Otherwise it drops 0.9 below the player. The number ~4 clears only bit 2, the built-in Ignore Raycast layer. The comment has to spell that out, and the same intent appears elsewhere as ~(1 << 2) or even -5. That makes each site look like a deliberate special case when they are all one rule.

Unity's Physics.DefaultRaycastLayers is that same "everything but Ignore Raycast" mask, so I use it here and at the other sites rather than defining a constant of my own. The bits are identical, so nothing should change. Layer 2 stays excluded, triggers stay ignored, and the 8-unit reach and the fallback stay as they are. I also reword the comment to name the layer instead of the number. A test should check that a collider on Ignore Raycast under the drop point is passed through and the chest lands on the solid ground below it.